Deserializing a collection whose serializer has a per-instance count (CountByInstance) reads the wrong data. The reader ignores the length prefix and falls back to the fixed Count, so it no longer matches what the writer produced. Such collections should round-trip correctly.

The deserialization path checks for null when Serializer.Nullable is set. It then decides the element count in one way only: if Serializer.Count is null it calls ReadCount on the stream, and otherwise it calls Serializer.Count(). A serializer that has both a CountByInstance and a fixed Count therefore never reads the prefix. I infer that the writer emits a count prefix whenever CountByInstance is set, since a per-instance length cannot be known at read time without one. If so, the reader is left one prefix behind, and every later element is misaligned. The writer side still needs a look to confirm this. The fix is to read the prefix when CountByInstance is non-null or Count is null, and to use Count() only otherwise.

I'm keeping the rule in a single condition. Splitting it into separate branches risks the reader and writer drifting apart again. The lazy ElementDeserializer and the null handling stay unchanged. A test should round-trip a collection whose CountByInstance differs from its fixed Count, then follow it with another value, and check that the trailing value deserializes intact.